When a GPS logger download times out partway, the KML file is left without its closing tags and is not closed, so it is invalid and cannot be opened in mapping tools. After a cut-short download, the KML should still end properly and keep the placemarks already received.

Inside the loop that reads a block of bytes from the logger into data, the catch for a read failure shows the "Timeout Error" message. It closes DataDump, sets temp, clears labelProgress and leaves the handler. KmlFile is never finished or closed on that path, so the document stops mid-Folder and may not even be flushed. The fix is to write the same end tags the normal path emits, which are the closing Folder, Document and kml tags. I build them in KmlText, write them to KmlFile and close it before closing DataDump. That keeps each failure exit self-contained, and I do not need to restructure the handler around a finally block, which could also run on the normal path.

The other download handlers have the same early exit and need the same closing for xml. A test should cut a session short after a few records. It should check that the timeout message names the logger, that the KML still contains a Placemark, and that it ends with the closing kml tag followed by CRLF.